The config table loaders convert each JSON column with a hand-written cast that repeats the field's type. When a column's type changes, the cast can drift from the field declaration and silently convert wrongly. Each field should instead be read according to its own declared type.

Right now each AddItem in ConfGoods and its sibling tables reads columns through itemData["..."] and casts the JSONNode to int, string or float. The target type is stated twice, once on the field and once in the cast. When they drift, nothing complains. A float field fed through an (int) cast would compile and drop its fraction. ConfChest.name, which is an int where the other tables use string, shows how easily a copied cast could be wrong. Plain assignment lets the compiler choose JSONNode's implicit conversion from the field's declared type, so the two cannot disagree.

I need to confirm that JSONNode has implicit conversions for every field type in use: int, string and float. Missing-column handling probably stays the same, since the same operators run either way. The ConfLanguage note about null text still applies. The duplicate-id behaviour around dic.Add is untouched. Every table class needs the same treatment. A test should load rows with each type and check the values, including a fractional ConfGoldShop price and an integer ConfChest name.